The card holder layout code in CardGame.Visual is harder to read than it needs to be. The field that caches the last fan angle is called `lastOffset`, yet it sits beside `lastLineOffset` and is compared against `offsetAngle`, so it is easy to mix up. In the fan layout, the vector holding each card's target position is called `right`, which hides what it is. The arithmetic also carries `(float)` casts that add nothing. Please tidy these names and expressions so the layout is easier to follow. How cards are laid out must not change.

The holder keeps change-detection fields so it only re-lays out cards when a setting changes. `lastRadius` and `lastType` each mirror the field they are named after, but the angle's cache is just `lastOffset`. It is compared against `offsetAngle` and assigned from it, and it sits right next to `lastLineOffset`, which caches the Vector3 `offset`. A reader can easily think `lastOffset` tracks the line offset. Renaming it to `lastOffsetAngle` lines it up with `offsetAngle`. Its uses are the declaration, the comparison and the assignment, so all three change together. It is private, so nothing outside the class should need updating, though I'll check that nothing reflects on it by name.

In the fan layout, a Vector3 named `right` first gets the forward vector rotated around y by `offsetRotation`. It is then passed as the up hint to `Quaternion.LookRotation(Vector3.up, ...)`, has its y overwritten with the stacking height, and becomes the target of `DOLocalMove`. Most of its life it is the card's local position, not a right direction, so I'm calling it `position`. I'm keeping the order of operations: the rotation is built while y is still 0, and only then is y set to `heightNumber * betweenCardsOffset.y`. Moving the height assignment earlier would tilt the up hint, so that order matters. The misspelled `currendPos` is tempting to fix too, but I'll leave it to keep this change narrow.

The `(float)` casts need the most care, because dropping one could change an integer division. In `angle * (float)(count - 1) / 2f`, `angle` is already a float, so the product is float, and dividing by `2f` gives the same result. In `angle * (float)(count / 2)`, the integer division `count / 2` is inside its own parentheses either way. It still truncates before the multiply, and that is what centres odd counts. Multiplying the Vector3 `offset` by `(count - 1)`, `(count / 2)` or `i` uses Unity's Vector3-by-float operator through the implicit int-to-float conversion. `offset * (count - 1) / 2f` is left-associative, so it is a Vector3 divided by a float, with no integer division involved. `Vector3.up * heightNumber * betweenCardsOffset.y` behaves the same whether `heightNumber` is an int or a float. So every cast removal keeps the same values.

The edge cases come from the parity branches. For even counts the start shifts by half of `count - 1` steps. For odd counts it shifts by the truncated `count / 2`. A count of 1 gives a shift of 0 in both the fan and the line layout, and I keep that. I'm not touching the comparison logic, the tween durations or the `DOKill` call.

No test should see a difference. If there are play-mode or edit-mode tests, I'd pin down the fan positions and rotations for counts 1, 3 and 4 at a 15° angle, matching the existing comment: -15° start for 3 cards, -22.5° for 4. I'd also pin the line positions for even and odd counts, and check that changing only `offsetAngle` still triggers a re-layout through the renamed field.